In the package import routine, the local variables that hold the extracted "Configurations" and "Configure" folder paths have misleading names. The Configurations path is called exTemplates, one letter away from exTemplate, which holds the real "Templates" folder. The Configure path carries an unclear name that matches neither folder. Anyone reading or changing the import logic can easily mix up which folder is scanned, rewritten and copied. The names should say which extracted folder each one holds. Import behaviour must stay exactly the same.

The import method builds three paths under a random temp folder, zipOutput: one for "Configurations", one for "Configure" and one for "Templates". The first is stored in exTemplates, the second in exTheorem and the third in exTemplate. The later logic only uses the first two. If either folder exists, the Configure path takes over when present, by assigning exTheorem to exTemplates. After that, exTemplates drives the top-level XML rewrite, the missing-file check against the zip contents, the .txt path fix-ups, and both recursive copy blocks into configPath.

The problem is only naming, but it is a real hazard. exTemplates and exTemplate differ by one character and point at different folders. Someone editing the copy loops could pick the wrong one and send the Templates folder into configPath, and the compiler would not complain. exTheorem tells the reader nothing about which folder it holds. The comment "When both folders exist, only Configure is imported" has to be matched against names that do not mention Configure at all.

I will rename exTemplates to exConfigurations and exTheorem to exConfigure, so each name matches the folder string it is built from. I will leave exTemplate alone, because it already matches "Templates". Once the other two are renamed it no longer has a near-twin. I considered adding a separate variable for the chosen source folder instead of overwriting exConfigurations with exConfigure. That would be a slightly clearer model, but it changes the structure beyond a rename, and the existing comment already explains the overwrite. A plain rename keeps the change easy to check and keeps behaviour identical.

The edge cases are the ones the code already has, and none of them should move. When both folders are extracted, the Configure path still wins through the same reassignment. When neither exists, the whole block is still skipped. The copy loops still map destinations with string Replace of the source path onto configPath. The new variable holds the same value as before, so the Replace results are unchanged. That includes its existing sensitivity to the source path text appearing elsewhere in a path, which I am not touching here. The "is missing from the zip package" error still checks the same folder.

Everything else that has to change lives in this one method. These are locals, so nothing outside the method can reference them. I still need to search the rest of the method for any use of exTemplates or exTheorem so that no reference keeps an old name. The build will fail on any leftover, which makes a missed spot easy to find. The comments near these blocks speak in terms of folders, not these variable names, so they can stay as they are.

Behaviour is unchanged, so a test should pin down the outcomes the rename must preserve. Importing a package with only Configurations should rewrite and copy its files into configPath. A package with only Configure should do the same from Configure. A package with both should import only Configure's files. The Templates folder's contents must not end up in configPath through these loops. A package whose XML references a file missing from the extracted folder should still return the "is missing from the zip package" message.